Saving this object through IDataSerializable leaves out the competitor id, but loading expects to read it. A save followed by a load therefore does not give back the same object. Saved data should carry the competitor so it survives the round trip.

Right now, IDataSerializable.Save writes the place numerator, place denominator and win multiplier inside DataSerializableHelper.Save, along with the other fields before them. A comment at the top of the method admits that the competitor id is not written, even though Load reads it. Load probably then finds nothing under CompetitorName and fails or leaves competitorKey unset, so the round trip breaks. The fix is to write competitorKey.ItemId under CompetitorName with the same WriteToSerializer call and ref result pattern the other fields use, so a failed write still turns result false. Once that is done, the comment no longer holds and should go.

I write ItemId rather than the whole key because that is what the comment says Load reads. I still need to check that Load reads CompetitorName with a type that matches ItemId. I also want to confirm whether Load cares about field order. I place the new write last, and if Load reads by position, that spot has to match its order. Data saved before this fix will still lack the field, so it is worth looking at how Load handles a missing competitor. A test should save an instance with a known competitor, load it back, and assert that competitorKey.ItemId and the other fields match.